On a first start, or whenever the hall's handicap data is not yet set up, the hall's default points tables are never filled in. The statistics points screen then opens without the standard placings. The defaults should be in place and saved from the first run.

At startup, when MyHall.HcpOK is false, the code loads the default handicap table, resets the payout and saves the hall. It does this before LoadNAPAtable runs. Nothing in that branch sets the points tables behind the ND and NDD controls, so a fresh hall saves empty points. I will move the branch so it runs after LoadNAPAtable. I will also call LoadDefPoint inside it, before SaveHall, so the defaults are saved with the rest of the hall setup. The move probably keeps the hall defaults and the NAPA load from stepping on each other, but I still need to confirm the order with LoadNAPAtable.

It matters that this happens only in the not-HcpOK branch. An existing hall with its own points must keep them. A test on a fresh start should open the stats screen and check ND(1..8) reads 6,5,4,2,1,1,1,1. It should also check NDD(1..14) reads 6,5,4,3,2, then 1 for the rest.